The codebase has stray doubled semicolons, such as "break; ;" in a switch and a throw statement ending in ";;", plus a redundant "condition ? true : false". These create empty statements and compiler/IDE noise. They should be cleaned up so the code reads cleanly. Behaviour must stay exactly the same.

In LocManager, the SystemLanguage.Portuguese case ends with "break; ;". The CSV loading path throws a UnityException with "; ;" after it. The second semicolon is an empty statement. After a break or a throw it is unreachable code, so it probably draws an unreachable-code warning and looks like a typo. The same pattern shows up elsewhere: a return in WaypointMaster and an assignment to assetVersion in AssetBundleLoader. Car passes "raceTime < 10 ? true : false" to SetTimer, where the comparison alone already gives the bool.

I only delete the extra semicolon in each place and collapse the ternary to the plain comparison. I don't reorganise the switch or the error handling, because this is hygiene and should not change behaviour. The language mapping, including Portuguese going to BrazilianPortuguese, stays as it is, and so does the exception message. No new test is needed. It is enough to confirm that the build is clean and the existing behaviour is unchanged.